The "Check Date" step in the rebalance smoke test never fails. It compares the site's current date with today, but it ignores the result, so a dashboard showing a stale date still passes. The step should fail, with a message that names the date the site shows, so a stale production date gets caught.

TradeDateCheck_CodedStep parses the date off the dashboard into currentDate, builds a tradeDate as well, and then calls Equals(DateTime.Today, currentDate.Date). That call returns a bool, and the code throws it away. Nothing asserts on it, so the step cannot fail. The fix is to check that result and throw an Exception when the dates differ. The message names currentDate.ToShortDateString() so whoever reads the failure sees which date the site reported. I'm throwing a plain Exception rather than pulling a test-framework assert into the coded step, because the step probably runs outside xUnit too. I'm leaving the odd day and month handling of tradeDate as it is. It isn't part of this check.

The smoke test class needs two tests. One opens the dashboard with today's date and expects the step to pass. The other opens it with yesterday's date and expects an Exception whose message contains that date's short form. That pins down both that the step fails and what it reports. Both tests depend on the Open helper accepting a date to show. That still needs a look.